Building status icons are keyed off their own set of structure identifiers, separate from the identifiers the rest of the game now uses for units and buildings. Resource collectors, the research lab, the alliance hall, the ship bay and the element refinery are checked against one table here and against `Status` elsewhere. If the two ever disagree, icons appear on the wrong building or not at all, with no error. The status display should use the same identifiers as the rest of the game. Every building must keep exactly the icons and upgrade hints it shows today.

Every behaviour in this component branches on the building's id. When it sets up, it picks a floating-resource prefab for the three resource buildings. It sets the "Researching" sprite for the research facility and the SOS sprite for the alliance base. `refresh` looks up the research facility's current research and handles the alliance base's response count. The delayed ship bay notice checks for the ship bay. `checkShouldDisplayIcon` branches on resources, research, alliance base and element refinery. The upgrade-hint logic compares `buildable.status.upgradable` to `STRUCTURE.UPGRADABLE.TRUE` and applies the locked-capitals rule only to the ship bay. All of these comparisons go through the nested `STRUCTURE` constants.

The rest of the code base is being moved onto `Status` as the one home for identifiers. Health bars, home-screen logic and alliance checks already compare against `Status` id and type constants rather than side tables such as `AllianceSystem` or `THEPlayer`. This component still holds onto `STRUCTURE`. That leaves two tables that have to stay numerically in step by hand. Any drift here fails quietly: a building just stops showing its collect or upgrade icon. So I point every comparison at the matching `Status` constant. Resources 1 to 3 map to the resource ids, the research facility to the research lab id, the SOS base to the alliance hall id, and the ship bay and element refinery to their `Status` equivalents. The upgradable check uses `Status.UPGRADABLE`.

I could instead leave `STRUCTURE` in place and turn its members into aliases of the `Status` values. That keeps this file untouched, but it keeps the second table alive and hides which name is meant to be canonical. Migrating the call sites directly matches what the other components are doing. It also means `STRUCTURE` can probably be removed once nothing refers to it. Whether anything else still uses it is something I need to check across the project before deleting it.

This is a pure rename, so the logic around the comparisons stays exactly as it is. That includes the expression in the alliance hall branch, where `&&` binds tighter than `||`. As a result, a pending response count shows the icon even when the player is not in an alliance. The branch that swaps `iconSprite` for `iconSprite2` when responses are waiting also keeps its current shape. I will carry the existing prefab choices and sprite names across unchanged rather than reinterpret anything.

There are a few things to verify rather than assume. Each new `Status` constant must hold the same number the old `STRUCTURE` id held for that building. Otherwise saved or server-side ids stop matching. The research facility and the research lab, and the SOS base and the alliance hall, have to be the same building, not merely similar ones. `Status.UPGRADABLE` must have the same type and value that `status.upgradable` is compared against today. If the field is an enum or a flag of a different type, the comparison could compile oddly or always fail.

A test should place each affected building type and check that the right icon appears. The resource buildings should show their floating resource when the pool allows it. The research lab should show "HomeBase_Icon_Researching" while researching. The alliance hall should switch to the second icon when responses are pending. The element refinery should alternate its sprites while generation is possible. The ship bay should show the upgrade hint only when it is upgradable and `getLockedCapitals()` is above zero. Other buildings should not be affected by any of these branches.